Several client page actions, including this one, still reach their controls through the lowercase `form` member, while other code already uses `Form`. Every page should use the `Form` accessor so the code reads consistently and keeps compiling as the shared page base evolves, with no change in behaviour.

In `Initialize` this action writes the date range from `PageParams["startdate"]` and `PageParams["enddate"]` into `form.hint.Text`. In `doShowDetail` it reads `form.grid.SelectedRowData` and returns early when no row is selected. Both go through the lowercase `form` member. The same move to `Form` is under way in the other Account and CarMgr actions, so the lowercase member is probably being retired or is no longer the intended way in. I am not adding a local alias to keep `form` alive. That would leave two names for one object, which is exactly the inconsistency I want to remove.

This is a pure rename at each use site. I still need to check that `Form` in this class is typed so that `hint` and `grid` resolve. Otherwise the file will not compile. The hint text, the date separator and the early return for a null row all stay as they are. A test should open the page with both dates set and check that the hint shows them in brackets. It should also confirm that `doShowDetail` does nothing when no row is selected.